The user record type names its vital-sign and attestation settings `FENLERELVitalEnabled` and `FENLERELAttestationRule`. The rest of the SDK's vital-sign surface uses the IXM prefix, for example the `IIXMVital` interface, so callers meet two names for the same feature. Several command files also import namespaces they do not use.

These two properties, and the matching device property tags, should use IXM naming so the public API is consistent. The files should import only what they need. Records already stored on devices must still read and write exactly as they do today.

The user record class has two public properties, `FENLERELVitalEnabled` (a bool) and `FENLERELAttestationRule` (an `AttestationRule`). In serialization, each is written as a TLV entry keyed by a `UserRecordDevicePropertyTag` member of the same name. The bool goes in directly and the rule is cast to int. In deserialization, a switch on the tag byte reads them back, with `BitConverter.ToBoolean` for the flag and `ToInt32` cast to `AttestationRule` for the rule. The neighbouring fields `VitalSignsRule`, `AttestationEnabled` and `IsThreatLevel` already have neutral names. Only these two carry the FENLEREL prefix, and the prefix does not match `IIXMVital` or the IXM naming used elsewhere for this feature. What the prefix is meant to signify is unclear, so keeping it only adds confusion for callers.

I'm renaming them in place to `IXMVitalEnabled` and `IXMAttestationRule`, along with the two tag members. I considered keeping the old properties as obsolete forwarders. The same sweep also moves the vital class onto `IXMVitalAuthenticationMode` and `IXMVitalPropertyTag`, though, and a half-renamed surface with duplicate properties would be harder to reason about than one clean break. Callers will need to update references. That is the cost, and it is small next to having two names for the same thing.

The wire format is the main risk. The TLV stream is keyed by the numeric tag byte, not the member name. Renaming the enum members only holds compatibility if their underlying values stay unchanged. I need to check the `UserRecordDevicePropertyTag` declaration and make sure the renamed members keep their explicit values. The same applies to `IXMVitalPropertyTag`, which has to keep the values the old vital tags had. The write order and payload encodings stay as they are: the flag is still a bool and the rule is still an int. The existing `IsThreatLevel` handling, written as a 4-byte int and read back with `ToBoolean` on the first byte, is untouched by this work.

One thing still needs a look: any code that serializes this class by property name, such as JSON, reflection or data binding. For that code the rename is a real format change. Records stored that way would lose these two values unless they are mapped. I'll search for string references to the old names.

I'm also dropping the using directives for `JalviTix.Business.SDK.CSI` and `JalviTix.Business.SDK.Commands.Enums` from this file. The same kind of cleanup covers other files that import namespaces such as `Commands.Settings`, `Commands.Enum`, `ThreatLevelCommands` and `Implementation.UsingDeveloper`. These are probably unused, or refer to namespaces that no longer exist. A build after removal will confirm that nothing in these files relied on them. Every other reference to the old property and tag names across the solution, including samples or consuming apps, has to be updated in the same change or the build breaks.

A test should cover a round trip. Serialize a record with `IXMVitalEnabled` set to true and `IXMAttestationRule` set to a non-default value, deserialize it, and check both fields. A second test should compare the serialized bytes against a fixture captured before the rename. That pins down that the tag values and payload layout are unchanged, so records already stored on devices still parse.